The UDP command set and the DHCP mode enumeration used by the SmartCheck network helpers are being aligned with the device protocol's own terminology, and some old members go away in the process. This helper still refers to the old names for the configure, configure-with-admin-password and discovery commands, and to separate "disabled" and "static" DHCP modes, so it no longer builds. It should use the renamed members while keeping the same behaviour: discovery, configuring with or without authentication, and verifying a sensor's applied network settings.

Today the helper picks a UDP command when it builds a configuration telegram. It sets the plain network command first and switches to the admin-password variant, also setting RequireAuthentification, when dev.Status.UserManagmentActive is true. Discovery sends a SmartProductUdpQuery with a DiscoverNetwork command and the helper's Port. After configuring, the check for whether settings took effect compares the host name unless DhcpMode is Disabled, and compares net mask, IP address and gateway only when DhcpMode is Static.

The command enumeration now uses protocol-style names: a plain configure command, a configure-with-authentification command, and a query-status command that does the discovery broadcast. These map one to one, so each use site is a rename. The DHCP enumeration no longer has separate Disabled and Static members. It has a single NoDhcp value for the case where the address is set by hand. In that mode no host name is assigned through DHCP, and the static fields are what must match. So both checks turn on NoDhcp. The host name is compared when the mode is anything other than NoDhcp, and the net mask, IP address and gateway are compared when it is NoDhcp. I'm not adding a translation shim that keeps the old names, because that would just hide the mismatch with the protocol.

The translator that builds NhTcpSettings also needs its enumeration reference qualified as LibInternal.Basics.Enumerations. That is probably because a Basics name now resolves ambiguously from that namespace. A test should pin down three things. A device with user management active gets the authentication command and RequireAuthentification. The discovery packet carries the query-status command. A sensor in NoDhcp mode passes verification only when its net mask, IP address and gateway match, and a sensor in any other mode passes only when its host name matches.